The shared module of common declarations does not build cleanly with the rest of the project. It carries its own HtmlHelp API declaration, which overlaps with other API declarations being tidied up across the code. Other code also probably expects two shared globals (a QuateLorsFlag and a HuxleyDriver setting) that the module does not declare. The shared module should declare what the project needs and nothing that clashes.

The module currently exposes a public HtmlHelp Declare bound to "HtmlHelpA". Because it has no Ansi, Unicode or Auto modifier, it marshals pszFile as an ANSI string and takes dwData as a numeric context ID when used with HH_HELP_CONTEXT. Main_Form also has its own private copy of the same declaration. I am clearing these loose Declare statements out of several files, including GetVolumeInformation in RegNbr and the locale and PostMessage declarations in MYOBODBC. So I am dropping the module-level HtmlHelp together with its doc comment, and I am keeping the HH_HELP_CONTEXT constant. I still need to check whether anything calls HtmlHelp afterwards. If a call remains, it will stop resolving, and it will need a single agreed declaration instead of two copies.

Separately, the globals list lacks a LorviDor-style flag and a driver boolean that I expect the code relies on. I am adding QuateLorsFlag As Short next to LorviDorFlag, and HuxleyDriver As Boolean next to BrivodexDriver, to keep the existing grouping. The real test is a full build with no unresolved or ambiguous names. It should also confirm that no HtmlHelp call is left dangling.